A marker given a group number past the last group ends up with an out-of-range group instead of the last one, so its theme style is probably not found. Also, copying a marker detaches its font from the theme, while an unnamed font is shared. Copies should behave consistently.

The `Group` setter clamps with `Math.Min(Math.Max(value, 0), GroupsCount)`, so the highest value it allows is `GroupsCount` itself, one past the last valid group. Any style lookup indexed by group probably misses there, which would leave the marker without a brush, pen or font. The fix is to clamp to `GroupsCount - 1`. That matches the upper bound to the existing lower bound of 0, so out-of-range values land on the last real group rather than being rejected.

In the template copy, `BackBrush` and `ForePen` share elements that have an ID and clone those without one. `ThemeFont` does the opposite, and a comment even documents the reversal. So a font that has an ID is cloned, and the copy stops following theme changes. I'll make the font test `ID != null` like the others and drop the comment. The sub-plotter adaptors' `Clone` also shares the same `Plotter` between copies, so they need to clone it too.

Tests should build a marker with group 5 and the default light theme. They should check that `Group` equals `GroupsCount - 1`, that the brush, pen and font are non-null, and that a clone shares `ThemeFont`. Another test should check that recolouring a copied plotter's sub-plotter leaves the original's colour unchanged.